The level scene manager's public chat and achievement helpers are awkward to call. The colour argument of the auto-recycling normal chat is named as if it were a type, though it is passed through as an index. Getting the issue-task chat always needs an explicit top/mid flag, even for the usual mid case. The achievement-completion query hands callers the manager's own live list, which they can change by mistake. Callers want clear names, a sensible default and a read-only snapshot.

Today ShowNormalChat_AutoRecycle takes an int called colorType and forwards it to ChatMgr.ShowNormalChat_AutoRecycle_Top or _Mid, depending on isTop. The value is really an index, so I am renaming it colorIndex to match what it selects. The defaults and the forwarding order stay the same, so positional callers are unaffected. Any caller that passes it by name as colorType: will stop compiling, so I need to search for those. The same clean-up is happening in the chat model's ShowChat parameters and the fail window's OpenWindow, which rename their parameters, and in the HCUtils helpers, which gain a default and an overload.

GetIssueTaskChat(bool isTop) forces every caller to state the position. I am giving isTop a default of false. That means a bare call takes the mid branch, which is what most callers want, and explicit callers behave as before.

GetATAchieveIsCompleteInfo returns AtMgr.isAcieveFinish directly. Anyone holding that list can change the achievement state or see it shift under them. I could wrap it in a read-only view, but a read-only view still reflects later changes. Returning ToArray() gives a plain snapshot that the caller owns. The return type changes from List<bool> to bool[]. Callers using Count or list methods have to move to Length, and I still need to check whether any caller relied on writing back through the list, or on it updating live. A caller that keeps the result must now query again to see new completions. A test should show that changing the returned array leaves AtMgr's state alone, that the array matches the list at the moment of the call, and that GetIssueTaskChat() returns the same model as GetIssueTaskChat(false).